The town tutorial skips the story missions 1_2 to 1_4 that the game's chain places between the gear, skill, training and gacha steps. In particular, nothing yet covers the fourth mission's step, where the game picks the strongest player on offer as a helper (AI bro) and the player fights alongside that helper. I want the tutorial chain to include those missions in the game's order. I also want a test showing that the world map guides the player to the strongest helper's card and then to the fight button, that the battle start names that helper, and that the helper appears in battle beside the player.

Today the test host's tutorial chain goes EnterMission1_1, Equip, SkillUpdate, ProficiencyUpdate, Gacha. The doc comment says missions 1_2 to 1_4 are deliberately left out. So the host can never reach the EnterMission1_4 step, and the AI bro path of the world map is untested under the tutorial. I am weaving EnterMission1_2, 1_3 and 1_4 into the chain with their chapter story ids, in the order of the steps' analytics. That also changes what follows the first mission: the mission progress after chapter_1_1 now opens chapter_1_2, and not chapter_1_5. The random story offers can now include m_1_3 and m_1_4, so those assertions in the mission and world map tests need updating.

To get the guide onto a card, the helper menu has to behave like the game's. Each card needs a UIToggle in one group, with an onChange that calls OnClickAiBroCard, so that choosing a card tells the menu and the tutorial moves on to the fight button. The chapter page also needs story slots "4" and "5", because the step highlights "4 Left". In battle, the helper needs an actor: for each class I am adding a follower actor under RoleInfo.ConvertToFollowerActorId. Its logic uses AiNormalFollower plus Brain_normalInteractive instead of the plain AINormalWarrior, so that it stays near the player.

The test enters town with EnterMission1_4 and Gacha as the remaining tutorials, and chapters 1_1 to 1_3 cleared. It adds two other players, a weak mage and a strong warrior. I am not hardcoding a card name. The test reads the highlighted card from the highlight text, which should end with " Left EnterMission1_5_1", and asserts that the card's name label is "Strong". That checks the game really chose by power, not by position.

Next, setting the toggle's value should move the highlight to "fight_button Down". After OnFight and the level load, the single mission.battle_start request must carry the strong player's id as aibro_id. An active warrior_ai_follower ActionController must exist. The engine must also record no exceptions. Server time is synced before entering, since the helper offers probably depend on it.